In the hardware driver client, every lookup of a system variable (the apC clearance limit, the iSTAR global antipassback comm-failure mode, the personnel cleanup schedule and the maximum cleanup personnel number) is followed by an "as SystemVariables" cast. Now that the lookup returns a typed result, these casts are redundant noise, and they hide whether a missing variable or a type mismatch causes the null. Remove them so the code reads plainly. The existing null checks that hide or disable features must keep working unchanged.

Today each call to SystemVariables.GetSystemVariable is followed by an "as SystemVariables" cast before the result goes into a field such as _sysMaxNumberOfApcClearances, _sysSysVariSTARGlobalAntipassbackcomm, _sysPersonnelCleanupSchedule or _sysMaximumCleanupPersonnelNumber. Each is then tested for null. A null makes LoadApCVariables leave the apC tab unavailable, makes the iSTAR block return false, and sends the cleanup loader into its failure branch. The cast made sense only while the lookup returned a loosely typed value. With a typed return it does nothing and suggests a runtime type check that cannot fail.

I am dropping the casts and assigning the result directly. I am not keeping them "just in case", because they would only hide a type change from the compiler. This relies on GetSystemVariable returning SystemVariables, which I believe is changing alongside this. Other callers of GetSystemVariable across the client probably carry the same cast and still need a look. If any of them still get an untyped result, they will fail to build rather than quietly get null, and that is the behaviour I want.

The null handling stays exactly as it is. A missing variable still comes back as null and takes the same branch as before. The only case that changes is a lookup returning some object of another type, which the typed return now rules out. A test should check that each loader returns false, or hides its feature, when its variable is absent. It should also check that when the variables are present, the fields are filled with the same instances the lookup returned.